In GetFieldValue, the parameter holding the two-row field table is called `args`, which reads like generic call arguments rather than the name/value result it actually is. Give it a name that says what it holds, so the lookup is easier to follow. Behaviour must stay the same.

GetFieldValue takes an Object[,] where row 0 holds field names and row 1 holds their values. It walks the second dimension from GetLowerBound(1) to GetUpperBound(1), casts each row-0 entry to string, and on the first match with ResultField returns row 1 at that index "as String". If nothing matches it returns "". The parameter is named `args`, which hides that this is a result table. I will rename it to `result`, which matches the doc comment's wording. This goes along with the tidy-up elsewhere in the namespace, where a local named DstDocument becomes `document`.

Only the parameter name and its uses in the body change. The signature's type, ResultField, the loop bounds, the cast and the return logic all stay as they are. Rows are still indexed by the literal 0 and 1, not by the lower bound. Callers pass the argument by position, so they are probably unaffected, but I will search for any named-argument use of `args:` to be sure. No new test is needed. Existing lookups should still return the same value for a match, "" for a miss, and null for a non-string value.